Signing in with dormant accounts shows no reactivation notice. The back end reports these accounts among its intercepts, and the notice's view model exists, but the sign-in flow never displays it. After sign-in, the user should see one notice over Home for each dormant account, acknowledge it and close it, with the acknowledgement recorded in action history. Without the notice, users are never told their account is being reactivated.

ReactivateAccountInterceptViewModel exists but is never reached. It is not registered with the container and has no page mapping. It also relies on members the class does not define: the accessibility service, the layout manager, the resource Keys, a ToggleMainPopUp that closes the modal, and a LayoutProvider that clears parameters on leaving. CloseCommand has a private getter, so the page probably cannot bind to it. I'll make the class partial and put those helpers in a companion file resolved through ViewModelLocator. I prefer this to reworking the view model's body. I'll make CloseCommand's getter public. I'll add the Platform interfaces using and a UdbUser alias for the forgot-password response type, probably to avoid an ambiguous name.

Outside this file, the view model needs registering in the container and mapping to ReactivateAccountInterceptPage. InterceptsFlow gets a loop over DormantAccounts. It treats a null list as empty and reverses the list so the first account ends up on top. For each account it hands the account over through SetItem, then calls InitializeCommands and OnInitialize before navigating modally. Tests should check four things: one modal per dormant account, in that order; none when the list is null; closing pops the modal; and CloseCommand is bindable.